The station spreadsheet window, the main current spreadsheet window and the PRM/Wi-Gi spreadsheet windows each carry their own copy of the same grid setup and the same null-to-empty-string helper. The copies differ only in column width, so any tweak to how these read-only sheets behave (alignment, sorting, clipboard copying, row height) has to be made three times and can easily drift. I'd like the grid setup and the null-string handling to live in one shared place. Each window should look and behave exactly as it does now: the same column widths, including the wider latitude and longitude columns, and the same location text.

The station spreadsheet form has its own private SetupGrid. It sets the grid to read-only with no row headers, no user-added or deleted rows and fixed row height 24. It sets cell selection, copying with header text, right alignment on columns 2 to 4, and no sorting. Every column is set to 90 wide, and then columns 5 and 6 are widened to 120. It also has a private static NotNull that turns null into "". SpreadsheetForm has an almost identical SetupGrid, and so does the PRM form, which uses a width of 100 and no widened columns. The PRM form's NotNull is protected static, and the Wi-Gi form inherits from it and uses it.

The need is simple. The only real difference between the three setups is the uniform column width. Everything else is copied line for line, so a change to sheet behaviour means editing three places. I'll turn SpreadsheetForm's SetupGrid into an internal static method that takes the grid and the column width, and have all three forms call it. The extra widening of columns 5 and 6 stays in the callers that need it: SpreadsheetForm and this station form. That keeps the helper from knowing which sheet has latitude and longitude.

I considered putting the setup in a common base form, since the PRM form already has a Wi-Gi subclass. But these are designer-built forms with their own grids and top labels, and a shared base class would tangle the designer layouts for no gain. I also considered passing a full list of per-column widths. That is more general than anything the three callers need, so a single width plus local overrides is enough.

Order matters. The helper sets every column to the given width, so the 120-pixel overrides for columns 5 and 6 must come after the call, or they get reset to 90. The helper also assumes columns 2 to 4 exist, as each old copy did, and the station grid must have at least seven columns for the overrides. Nothing new is assumed beyond what the old code already relied on.

The NotNull copies go too, and every call goes through SpreadsheetForm.NotNull. That includes the Wi-Gi form's UpdateTopLabels override, which currently relies on the inherited protected copy and would stop compiling once the PRM form's copy is gone. It also covers the row cell values the PRM form writes. While editing UpdateTopLabels here, I'll read city, state and country once into locals instead of calling GetCity and GetCountry twice. The output must stay the same: "City, Country" when the state is empty or null, and "City, State, Country" otherwise.

A test should open each sheet and check the column widths: 90 for the station and main current sheets with columns 5 and 6 at 120, and 100 for the PRM and Wi-Gi sheets. It should also check that columns 2 to 4 are right-aligned, that header clicks do not sort, and that the grid is read-only. For the station top labels, it should cover a null state, an empty state and a present state, plus a null city or country rendering as an empty part rather than throwing.